The container-charge calculator's detail grid and its printed detail report use names that say nothing about what they hold. Examples are Datest1 for the days-held column style, tpst, tpst1, dtst and dtst1 for the report's column headers, and casenum for a container-type index. Because these headers also set the padding for each report column, it is easy to pad a value with the wrong header's width. I want these names to say what they stand for. The grid's columns and the report's text and alignment must come out exactly as they do today.

Today the grid setup builds a DataGridTextBoxColumn named Datest1, which maps "Dates" and has the header "滞留天数" (days held). It sits right next to Datest, the return-date picker column, so the name suggests a second date column when it is really the day count. In the report routine, four strings hold the column headers: tpst is the count header "箱数", tpst1 is the type header "箱型", dtst is the return-date header "还箱日期" and dtst1 is the days header "滞留天数". Inside the row loop, casenum holds the parsed Type value from dr[0], which indexes calculator.CaseTypes. So "casenum" reads as a count of cases when it is actually a type index.

This matters because each header's Length also sets the pad width that GetSpaces applies to the matching row value. Each row writes dr[1] padded by tpst.Length, the CaseTypes DisplayName padded by tpst1.Length, the date padded by dtst.Length, and dr[3] padded by dtst1.Length. With names this close together, pairing a value with the wrong header goes unnoticed.

I am renaming and nothing else. Datest1 becomes Daysst, in line with Datest and Amtst. The report headers become numberHeader, typeHeader, dateHeader and daysHeader, and casenum becomes typeNo. I considered putting the widths into a table or moving the header strings into constants. I am not doing that, because the existing comment already says the header strings themselves set the padding, and keeping that link is the point. A pure rename cannot change behaviour. Every string literal, MappingName, HeaderText, Width, ReadOnly flag and column index (dr[0] through dr[4]) stays the same, and the MAERSK/USD subtotal header is untouched.

What else needs checking: all of these identifiers are locals, so any other reference to them must be in the same method. Within the lines I am touching, each use gets renamed, and I should still search for stray references so the build does not break. The column-order comment that points at ResetTable is still true, because I am not reordering anything. A GridColumnStyle variable name is never visible at runtime, so renaming Datest1 has no effect on the grid.

A test should pin the report output. Given a DTableDetail with a few rows, including a type whose DisplayName is long and a multi-digit day count, the generated string should match the current output character for character. That covers the header line, the dashed separator, every padded row, and the subtotal header for both the MAERSK and the non-MAERSK type. For the grid, checking that the table style still holds the "Dates" column with header "滞留天数", right alignment, width 60 and read-only set is enough.